The cheat test file has a test for NoCooldownTime, but nothing checks that the InfinityDamage cheat works on elemental hits. Now that Frost damage is renamed Cold, we need a test showing that with InfinityDamage on, a frost arrow's cold hit kills a skeleton warrior.

Frost and FrostOverTime are becoming Cold and ColdOverTime across the damage-type switch statements. A cold hit that falls through one of those switches could skip the cheat's execution path. The existing cheat tests use physical or fire skills, so a cold hit with InfinityDamage has no coverage. I'll write the test the way the others are written: start the game, spawn the player with FrostArrow at 0 and a SkeletonWarrior at 1, then let three frames pass so both are set up. Only after that do I set Cheat.InfinityDamage, so the monster is not affected by the cheat while it spawns.

The test calls DevelopScene.Swing with FrostArrow and then asserts that the monster is no longer alive. I still need to check whether the hit resolves in the same frame as the swing. If the arrow is a travelling projectile, the assert could run before it lands and the test would need extra frames. I also need to check that Cheat.InfinityDamage is reset between tests, so it doesn't carry over into later ones.